The daily quest streak, DailyQuest_ContinuousFinish, should count a finished day only when the next start falls on the day right after it. After a gap of two or more days the streak should go back to zero, so it reflects real consecutive days of play.

The test already plays a day to success and checks that DailyQuest_TodayIsSuccess is "1" and that coins were paid out. The streak kept in DailyQuest_ContinuousFinish has to depend on how far DailyQuest_RecordTimestamp lies from the next start. I still need to look at the startup code that reads these prefs and check how it compares the saved day with today. It should count as continuing only when the gap is exactly one day. Any longer gap should reset the count. A same-day restart must not reset it.

To pin this down, I extend the existing mission test. I set the streak to "2" and the record timestamp to two days before now (UtcNow minus two days, in Unix seconds). I start the player again, wait 4, and assert that DailyQuest_ContinuousFinish is "0". Day boundaries could differ between UTC and local time, but a two-day gap should be safely outside the one-day window either way.